The test summaries in the item tests begin with internal job numbers ("Job 58:", "Job 78:"). Those numbers mean nothing to anyone reading the tests and tie the docs to a planning history. Each summary should just describe the behaviour the test checks.

The XML doc summaries on the tests in ItemTests start with "Job 58:" and "Job 78:" before the actual description. The description itself already says what the test covers: picking up the key and the potion in order, and the backpack panel's tooltip, drag-to-swap, click-to-use and right-click-drop. So the prefix adds nothing. It also goes stale once the numbering no longer matches anything. I will drop the prefix, capitalise the first word so each sentence still reads well, and leave the rest of the wording and every test body unchanged.

Only comments change, so no behaviour changes and no new test is needed. The existing tests should keep passing as they are. The same prefix probably appears in other test files in the project, so I should search for "Job " in doc comments there and treat them the same way for consistency.